In the MS Project retriever, the COM application handle is held in a local named only `obj`. That makes the lookup and release code harder to follow than it needs to be. The name should say what the variable holds, in line with the other retrievers, and behaviour must stay exactly as it is.

Right now `GetDocInfo` keeps the object it gets from `MarshalEx.GetActiveObject("MSProject.Application")` in a local called `obj`. It reads `ActiveProject` through `InvokeMember` on that local. In the finally block it releases both `activeProject` and `obj` with `Marshal.ReleaseComObject` when each is non-null. The name `obj` tells a reader nothing, and it sits beside `activeProject`, which is far clearer. I'm renaming it to `projectApplication`, matching the `inventorApplication` naming I'm using in the Inventor retriever.

This is a pure rename. The local has to change at every use: the declaration, the assignment, the `GetType` receiver, the `InvokeMember` target argument, the null check and the release call. If any one is missed the file won't compile. The release order, the null guards and the early-return path stay the same. Nothing outside this method touches the local. Because the behaviour is unchanged, no new test is needed; existing coverage, if any, should keep passing.